I want a preview-only action on the project's loop element list page that generates elements, so testers can try it before it ships to everyone. It should show up only when the app is started with preview features turned on. Normal users must see no change. The choice is made once, when the app starts. The list page should then offer a "Generate elements" entry in its secondary (overflow) toolbar menu. While doing this, every alert, email and share text on that page, and in the related views and helpers, must keep showing the same localized strings as today.

The list page's constructor calls InitializeComponent, then loopElementListViewM.Init(Project, Navigation), then runs LoadItemsCommand and sets the BindingContext. The page has no toolbar entries that depend on how the app was launched, and the app has no switch to carry such a choice. The only shared startup state on App is the static AppType, which the start page stores from its constructor argument before InitializeComponent. I plan to add a static bool next to it that defaults to false, and to have the start page store the incoming value the same way. Every later page can then read it without threading it through constructors.

In the list page constructor, right after Init, I add a secondary ToolbarItem labelled "Generate elements" only when that flag is true. I assign its Command directly to the view model's GenerateElementsCommand rather than binding it. The item is built before BindingContext is set, and Init has already run, so a direct reference is simpler and does not depend on binding order. GenerateElementsCommand has to exist on the list view model. I still need to check that it is created by the time Init returns, because handing null to Command would leave a dead menu entry. I chose code over a XAML toolbar item with IsVisible-style tricks because Xamarin.Forms toolbar items can't simply be hidden. Adding the item conditionally is the clean way to keep it out of the menu.

The other part of the work is the localized strings. This page, the element details page, the element type settings helper and the barcode-related view model all read strings through an unqualified Resources. I am fully qualifying each one as Properties.Resources, including the ResourceManager.GetString lookups for the "ElementType_" and "ModuleFunction_" keys. The strings and keys stay as they are. Inside a Page, a bare Resources name probably sits too close to the page's own Resources member. As the project grows, and especially once new names are introduced, it is easy for it to become ambiguous or bind to the wrong thing. Qualifying it everywhere at once removes that risk instead of leaving some files to break later. I'll search the whole project for any remaining bare uses.

Edge cases: the flag is static and read only when the list page is constructed, so flipping it later won't affect an already open page. The start page must set it before the list page is ever built, which the assignment before InitializeComponent should cover. When the flag is off, the toolbar must stay exactly as it is now.

A test should check that with the flag false the page's ToolbarItems has no entry with that text. With it true there should be exactly one, with Order Secondary, and its Command should be the same instance as the view model's GenerateElementsCommand. A smoke check should also confirm that a permission alert, the export email subject and an element type title still resolve to the expected localized text.